The oil paint element in the studio code casts its element index to int every time it looks up a source rectangle. Both the constructor's index parameter and the element index are already integers, so the casts are redundant. They add noise and may mislead readers into thinking the index is an enum. Remove them.

StudioOilPaint indexes SOURCE_RECTS in three places: in the constructor when it passes the source rect to the base class, in draw, and in drawForPlay. Each lookup applies an (int) cast. The constructor's index parameter is declared int. Since it is passed straight to base as the element index, mElemIndex is probably an int too, though I should confirm that on the base class before dropping the casts. If it is an int, the casts change nothing at runtime. They only suggest a type conversion that does not happen.

I am only dropping the casts. The lookups stay as they are, and so do the draw arguments: offset, the scale of one third in drawForPlay, the rotation, the origin and the effects. If mElemIndex turns out to be an enum, removing the cast will fail to compile, and that failure is the check I want. The other element classes probably use the same pattern, so they are worth a look. No new test is needed beyond a clean build and a check that the oil paint draws the same as before.